Undo and redo in the drawing control change the shape lists, but the canvas does not reliably redraw to match. After an undo or redo, the drawing area should repaint right away, so that what the user sees always matches the current list of shapes.

The undo handler currently moves the last entry of ListOfShapes onto ListOfRedoShapes, and redo moves it back. Each then calls this.Invalidate(true) on the whole control. The shapes are probably painted in splitContainer1.Panel1, which acts as the canvas. Invalidating the outer control and its children should in principle reach that panel, but the panel may paint through its own handler or be double-buffered. Either way, the clearest fix is to invalidate the surface that actually draws the shapes: splitContainer1.Panel1.Invalidate(true). This also avoids repainting the other panel and the control chrome for no reason.

Both handlers already do nothing when their source list is empty, so those cases need no change. I still need to check whether other code paths, such as adding a shape or clearing the canvas, invalidate the same panel, so the repaint target is consistent everywhere. A test should draw a few shapes, undo, and confirm the panel repaints without the last shape. It should then redo and confirm that shape comes back and that the original order is restored.